The picture backup is unreliable. Any error while copying a picture is silently ignored, so a picture that fails to save simply goes missing while the backup still looks fine. The copies also do not keep the original picture's format, and the source files stay locked after the backup runs. Worse, the old backup zip is deleted before the new one is written, so a failed zip leaves no backup at all. I want non-image files skipped as before, but a failed picture save should fail the backup. Copies should keep their format, sources should be released, and old zips should be removed only once the new zip exists.

Right now the loop over the temp files does everything inside one try with an empty catch. It loads the file with Image.FromFile, resizes it and saves it to targetpath. The empty catch is how non-images are filtered out, but it also swallows a failed resize or save, so a real picture can vanish from the backup without anyone knowing. Neither the loaded image nor the resized bitmap is ever disposed, which keeps the source file locked. Save(targetpath) is called on the resized bitmap, which is not the loaded image, so the copy probably does not come out in the source's format. The image check further down has the same leak: it creates an Image and a Graphics and never disposes either.

I'll narrow the try so it only covers loading. A load failure does a continue, which keeps the "skip non-images" behaviour. The save then happens outside the catch. I'll wrap the loaded image and the result of ResizeImage in using blocks and pass pic.RawFormat to Save so the format carries over. The image check gets the same using treatment.

The ordering after the loop is the second problem. Today DeleteFromPath clears every .zip in the root first and only then runs ZipFolder, all inside a try whose catch hides a failure. A failed zip therefore means the previous backup is already gone. I'll zip first and prune afterwards. DeleteFromPath needs to know which file to keep, so I'll give it a keepFile argument and compare by file name, since the new zip sits in that same root. Both steps move out of the try so a failure actually surfaces. Only Directory.Delete of the temp folder stays guarded. Subfolders still aren't touched, because only *.zip is listed. I still need to check how callers report an exception escaping here and that bUpZip really resolves into bUpFolderPath.

Tests should cover several cases. A non-image file in the source is skipped and does not fail the backup. A picture that cannot be saved fails the backup and leaves the existing zip in place. After a successful run the root holds exactly the new zip. The copied picture keeps the source format, and the source file can be deleted or overwritten right after the backup finishes.